Deactivating a document comment works, but turning it back on does not. SetActiveById and SetActiveByCode only find rows that are currently active, so asking to reactivate an inactive comment by id or code returns NotFound. Any comment belonging to the current tenant should be switchable either way. A 404 should mean the row is missing or belongs to another tenant.

Right now SetActiveById resolves the row through GetById, and SetActiveByCode resolves it through GetByCode. The comments say those lookups apply both the tenant filter and the active filter. An inactive comment is therefore invisible, and reactivation throws NotFound before Active is reached. I don't want to weaken GetById or GetByCode themselves. Other Get callers probably rely on inactive rows staying hidden, and the sibling services keep that behaviour for their Get lookups.

Instead I query with GetFilteredAsync on Id (or DocumentCommentCode) and Eid == _global.Eid, with no Active condition. I take FirstOrDefault and throw ApiException(StatusCodeEnum.NotFound) when nothing matches. The entity's own Id still goes to Active. The other services in this batch get the same pattern. Tests should cover four cases: an inactive comment can be reactivated by id and by code, an active one can still be deactivated, an unknown id gives NotFound, and another tenant's row gives NotFound.